Several test classes carry their own private copies of the same helpers. Two of them have a StartAtHome that sets the remembered login, EULA and region preferences, and they differ slightly, since one returns the Home page and the other returns nothing. Others wait for text on the screen, find the page on top of navigation, or open the user database directly. One test reads the navigation stack directly instead of going through a shared helper. I want one shared set of these helpers for every test class, so that the tests stay consistent and new tests don't copy them again.

Today the diagnostics tests call Expect, Top and UserDatabase without qualification, so each is probably a helper private to that class. HomeTests and the region tests each define their own StartAtHome. The downloads tests have a DeletePreference that opens a second SQLiteConnection to Constants.USER_DB, and they also have their own Shows and Current. The region test checks App.Navigation.NavigationStack[^1] directly inside a WaitFor predicate. That predicate probably runs off the app's main thread, while navigation changes on it.

I'll move these helpers onto the shared ServiceToolApp class. StartAtHome will return the Home page, because HomeTests needs it, and callers that don't can ignore the result. The login date formatting gets its own helper that takes a number of days ago, formatted with the en-US culture the way the app stores it, so tests can also set up expired logins. Top will read the last page of the navigation stack through Device.InvokeOnMainThreadAsync and block on Result. That is fine from test threads, but it would deadlock if it were ever called on the main thread itself. Expect will wait for the text and then assert that the screen contains it, so a timeout fails with a clear assertion instead of a silent screen. UserDatabase will take a Func<SQLiteConnection, int>. That fits DeleteAll, InsertAll and Execute, which all return counts, so the old DeletePreference can become a single call.

Every caller then needs qualifying with ServiceToolApp, and the using directives that are no longer needed (Globalization, SQLite, ServiceApp) should come out of the test files. The existing tests should keep passing unchanged in behaviour. The region test's wait should now go through Top, and HomeTests must still get a Home back from StartAtHome.